When a level starts in camera mode, its music and ambience do not get the level's audio parameters, and the environment's sounds (such as the forest environment loop) never start. On the map, ExplorerGameState already does this. The camera game should sound like the level it shows.

The camera state's Enter currently only dispatches ENTER_STATE with the level descriptor and LATE_ENTER_STATE on the CAMERA_GAME channel, and nothing audio-related happens. ExplorerGameState sets the token's audio parameters on the map and plays its environment's sounds. The camera game therefore inherits whatever was set before, and the level's environment loop stays silent. I mirror that pattern here. Each entry of the descriptor's m_LevelAudioInfos goes to AudioManager.SetAudioParameters as MP3, and each entry of m_AmbienceAudioInfos goes as SFX. Then PlayAllCurrentAudioEnvironmentSounds runs after the camera events are dispatched.

m_LevelAudioInfoDescriptor may be null for some levels, so I guard it. The environment sounds should still play in that case, so that call sits outside the guard. A test should start the first level and expect the ambience and environment_forest sounds to start. Turning sound off from the pause panel should then stop both, which is what the new sound tests pin down.